The Tools view's alert history tab has no columns to show saved alerts in. A past alert should appear as a row giving its time, severity, sensor name and message. This lets users check what fired and when. After clearing the history, the list should be empty again.

The helper class in the CompiledAvaloniaXaml namespace hands out IPropertyInfo accessors that the compiled markup uses for its bindings. Today it only covers things like Setter.Value. There is no accessor for an alert history row, so the row template for the alert history list cannot bind its four text cells. The code-behind builds each row through XamlClosure_2.Build_9 inside a FuncDataTemplate<AlertHistoryRowViewModel>. That builder probably looks for its accessors here, under the short names bon, boq, bot and bow. The reason for those names is unclear, but the callers probably expect them.

I'll add one accessor each for TimeText, SeverityText, SensorName and Message, built through a single private factory. Each is a read-only ClrPropertyInfo of type string with a null setter, because the rows are display-only. The class needs a using for WelneLia.App.ViewModels. A headless test should open the Tools view, switch to the history tab, and find the sensor name, message, localized severity and row time among the TextBlocks. It should then confirm that clearing the history empties both the list and the database.